Installing a route package when no Routes.xml exists yet goes wrong. The new Routes.xml is written to a location derived from the package entry's own name, not to the Content folder where it belongs. The IDs from that newly created file are also not recorded for the rest of the install, so the route is not properly registered. Path handling should also split on the platform's native separator, not just backslashes. Finally, the finish page briefly shows placeholder text ("Package Name", "has been succesfully installed!") before the real result is filled in. It should show nothing until the outcome is known.

In the install path where Routes.xml has to be created, the code calls createNewXML with a target name built by cutting the last 16 characters off rpkFileEntry.Name and appending "Routes.xml". That ties the output location to whatever the entry happens to be called. It puts the file next to that entry rather than in the Content folder, and Substring would throw for a name shorter than 16 characters. The call's result is also thrown away, so routeIDs is never filled in on this branch, unlike, probably, the branch that updates an existing file. I'll pass the fixed relative path "\\Content\\Routes.xml" and assign the return value to routeIDs. I still need to check that createNewXML returns what routeIDs expects and that it combines this relative path with installDestination the way I assume.

Because that path uses backslashes, breakDownPath matters here. Today it splits only on '\\'. I'll make it also split on Path.DirectorySeparatorChar. On Windows that is the same character, so behaviour there is unchanged. Elsewhere it adds '/' without losing backslash splitting, which keeps mixed paths working. The existing rules stay the same: a leading separator gives an empty first part, and a trailing one adds no empty last part. I'll update the doc comment to say so.

The finishedInfo1 and finishedInfo2 labels get empty designer defaults so no placeholder text shows before the real message is set. The place that fills them in after install still needs a look to confirm it always sets both labels. Tests should check three things. First, installing into a destination with no Routes.xml creates Content\Routes.xml and populates routeIDs. Second, breakDownPath gives the same parts for "a\b\c" and, on non-Windows, for "a/b/c". Third, leading and trailing separators behave as described.